On the promo screen, "Start investing" opens a fixed sign-up link through a one-off call. Other web links go through the shared link-opening behaviour, which has a guard, a localized title and a secure-browser option. This button should open its link the same way, so it behaves consistently.

Today the view model builds StartInvestingCommand as an MvxAsyncCommand that awaits openStartInvestingLinkAction.OpenLinkAsync with CompanyLinks.SignUpToShareDealingCompanyLink. The view model picks the URL itself, so the action's own GetWebLink, its guard and its choice of browser are all bypassed. The action interfaces now sit in the Actions.PromoScreen.GetShareDealingAccount.Interfaces namespace and derive from IOpenWebLinkActionBase. OpenWebLinkActionBase also now honours OpenInSecureBrowser and otherwise navigates to WebBrowserViewModel. So the right move is to call the inherited guarded entry point, ExecuteGuarded, and not keep a view-model-specific method that passes a URL in. That way the link source stays in the action.

I need to add a using for the new interfaces namespace. I also need to check whether CompanyLinks, or the Constants using, is still referenced anywhere. The read-more action is only stored, so it stays as it is. The guard probably consults CanExecute, so a missing link should do nothing rather than throw; that still needs a look. A test should pin down that running the command calls ExecuteGuarded on the action exactly once, and that the view model passes no URL of its own.